The options test for cloud saving only checks that the cloud save file gets written, not what it holds. A save that silently drops a stored value would still pass. The played save flow should prove that every local data key reaches the cloud copy.

Right now the options test clicks save, waits, checks the "Game_Save" label, and asserts that CloudSave.json exists in m_strDir. Nothing looks inside the file. The key-coverage check lived in the CloudCopyRoundTrip unit test in the save store tests. That test is going away as those tests narrow to what no played restart reads back. So unless I carry the check over, nothing guards the file's contents.

I'll parse the written file with System.Text.Json and loop from LocalDataManager.Key.Key_Electricity to Key_IsLong inclusive. For each key I assert that the root has a property named by key.ToString(), and I pass the key name as the failure message so a missing field is named. The loop depends on those two members bounding the contiguous range of saved keys, which is probably true but worth a look. The JsonDocument goes in a using block so it is disposed before the coupon steps that follow.